The buffer helpers in Module1 still carry opaque two-letter names: mx, mo, mn, mb, le, mh and mf. Every caller, including the HTML metafile program and the buffer and HTML tests, has to guess what a call like mx(page) or mo(self, n) does, and comments elsewhere refer to them by those names too. Please give these helpers descriptive names that say what each one does: free, reserve, append, string append, terminate, and the narrow and wide scratch reserves. Behaviour must not change. Every call site and comment that mentions them should read naturally afterwards.

Right now the file defines seven small buffer routines with meaningless names. mx frees the block behind an aw and clears it. mo makes sure the capacity at offset 8 is at least uNeeded and returns the data pointer, or null with the buffer unchanged. mn appends len bytes after the used size at offset 4 and returns 1 or -1. mb is a thin wrapper that casts a CBufferStringBase to aw and calls mn. le reserves one byte past the length for a terminator. mh and mf both forward to GrowScratch, with element sizes 1 and 2. The doc comments already describe each one well. The names are the only problem, and they leak into other code: BufferStringCopy's comment says "le runs only after a successful copy", and BufferMoveFrom's comment says self "is released first by mx".

I'm choosing names that match the vocabulary the file already uses, such as BufferGrow, BufferAssign, BufferMoveFrom and BufferStringCopy. So mx becomes BufferFree, mo becomes BufferReserve, mn becomes BufferAppend, mb becomes BufferStringAppend and le becomes BufferStringTerminate. The scratch pair become NarrowScratchReserve and WideScratchReserve. I considered folding mh and mf into direct GrowScratch calls at their call sites. That would spread the element-size constant around, so keeping the typed wrappers is cleaner. Merging mb into BufferAppend would also drop a wrapper, but the wrapper documents that the string buffer shares aw's layout, so it stays. Signatures, parameter names and bodies stay exactly as they are. Only the identifiers change.

Several other places need updating. Inside this file, BufferAppend calls BufferReserve, BufferStringAppend calls BufferAppend, and BufferStringTerminate calls BufferReserve. Elsewhere in Module1, the UTF-8 conversion paths call the scratch reserves. BufferStringCopy, BufferMoveFrom, BufferGrow, BufferAssign and DeleteBufferObject call the others, and two of their comments mention the old names. The metafile Program and the HtmlTests and BufferTests suites call mx directly, so those call sites change too. These are internal statics, so probably nothing outside the solution binds to them. I'd still search the whole project for the old names, including any unmanaged export tables or reflection, before I'm sure. Some comment lines get longer after the rename, so I'll rewrap them.

This is a pure rename, so the existing tests are the check. The test project must compile against the new names. The buffer tests still need to see the freed buffer with zeroed fields, and the append and terminate results must be unchanged. The HTML tests should still produce the same metafile sizes before the frees. No new behaviour needs pinning down.